Chat messages crash the wrapping logic when the remaining text is wider than 90% of the box but shorter than the maximum chat message character count. Long messages with few wide characters should wrap without throwing, so chat stays usable.

The wrap loop runs while font.MeasureString(message).X exceeds this.Width * 0.9, and on each pass it takes message.Substring(0, maxChatMessageCharacters). Width and character count are separate measures, so the text can still be too wide while holding fewer than maxChatMessageCharacters characters. That happens with wide glyphs, a narrow box, or the leftover tail after earlier cuts. In those cases Substring throws ArgumentOutOfRangeException. The no-space fallback would share the flaw once the substring is clamped: it sets breakPos to maxChatMessageCharacters, which could then point past the end of the message.

I will clamp the substring length to Math.Min(maxChatMessageCharacters, message.Length). The fallback then becomes subString.Length, so a row with no usable space is cut after whatever characters it actually has. I am not rewriting the loop to measure width directly, because the cut-at-last-space behaviour stays as it is and I only update the comment. One edge case needs a check: if the whole short message fits in one row and holds no space, cutting it at subString.Length may leave an empty remainder. The else branch and the rest of the loop probably still need a look to be sure that case ends the loop. A test should feed a short message that is too wide but under the character limit, both with and without spaces, and check that nothing throws and the loop terminates.